The diagnostic coroutines in ParseErrorSlayer use local names that hide what they hold. A new ParseObject for the "CrashLogs" class is called `user`, the list pulled from a cloud function's "result" entry is called `asdf`, and the Run query results are called `obj` and `objList`. Anyone reading the logs or stepping through these repro routines has to work out what each variable really is. The locals should be renamed to describe their contents, and behaviour, log output and server calls should stay exactly as they are.

Three spots carry misleading or meaningless names. In the first, the coroutine builds a ParseObject for "CrashLogs", adds a "Device" field, and saves it, but the local is called `user`. That suggests a ParseUser, which matters in a file whose whole job is chasing Parse errors. In the cloud-call continuation, the cast of `dict["result"]` to a list lands in `asdf`, and that list is then logged and JSON-encoded. In the Run query, the FindAsync result goes into `obj` and the materialised list into `objList`, which is then handed to RunManager.Instance.UpdateSavedRuns. I am renaming these to `crashLog`, `resultList`, `runs` and `runList`, matching the class or key each value comes from.

This is a rename only. Every read and write of each local has to move together: the Add and SaveAsync calls on the crash log, the Debug.Log and jsonEncode uses of the result list, the assignment inside the ContinueWith lambda, the null check and log string, ToList, Count and the UpdateSavedRuns argument. The comment that says the value "is set inside the continuation, and it is read only after the task has completed" names the variable, so it has to change as well, or it will point at something that no longer exists. Log message texts such as "result:", "run plays retrieved " and "count:" stay as they are, so anyone comparing logs from before and after sees no difference.

I am leaving the surrounding logic alone. That includes the `runList != null` check after ToList, which can never be false, and the unguarded cast of `t.Result`. Changing either would be a behaviour change and belongs in its own task. Since nothing observable changes, a compile plus one run of each coroutine is enough to check it. The crash log should still save, the result list should still round-trip through MiniJSONFenretec, and UpdateSavedRuns should receive the same list it did before.